The maze's turning, sword-lowering and hurt-vignette fade run far slower than intended. A quarter turn should take about 180 ms and the sword about 100 ms. At a normal frame rate they crawl, which makes turning and attacking feel sluggish. They should keep their intended pace whatever the frame rate.

Turning is meant to rotate 1° per 2 ms tick, and the sword and vignette to step once per 5 ms. But the code only checks `now >= lastTurnTime + 2` or `now >= lastPlayerAttackTime + 5` once per frame, so it applies at most one step each frame. With frames about 16 ms apart, a 90-step quarter turn takes 90 frames instead of roughly 180 ms. The sword and vignette also move only one unit a frame.

My fix is to compute how many whole ticks have elapsed, (now − last) / 2 or / 5, and run the existing per-tick body that many times. I cap this at 90 for turning and 25 for sword and vignette, so a long stall cannot spin the loop pointlessly. That is simpler than rewriting each direction's case to move by a variable amount. A negative gap gives no iterations. I still need to check two things. First, that each direction's case stops at its target, so repeated ticks don't overshoot. Second, that the timestamps are probably still reset to `now` afterwards. A test should press right and expect `camAngle` to reach 90 within about 15 frames. It should also attack and expect the sword and vignette to clear within about 12 frames.